When a charge (encargo) is reprocessed, its old analytic rows are not found. The lookup matches the wrong field, so the new analytic copy is built without them. The rows need to be matched to the charge by the field that actually holds the charge key.

In EncargosService, when the charge's postings include a class-6 account (anything whose _ContaPOC starts with "6"), the code takes the old analytic rows from ListaAnalitica. It does this by filtering on PKAdiantamentoFornecedor = pkEncargo. That field looks like the supplier-advance key, not the charge key. The comment says the old charge key lives there, and the filter relies on that. If the key is really stored in FkEncargo, Found is probably empty, or it picks up rows whose advance id happens to equal the charge key. Either way, the Found.Count > 0 branch works on the wrong set.

The fix is to filter on FkEncargo and update the comment to match. I still need to check how ListaAnalitica is loaded, to confirm that FkEncargo is filled in for these rows. The SASE-linked rows are said to be removed at load time, and that exclusion should stay as it is.

A test should create a charge that has a class-6 analytic row with FkEncargo set to the charge key and an unrelated PKAdiantamentoFornecedor. It should check that this row is found, and that a row with a different FkEncargo is ignored.